Working out a platform's reachable stations hangs and overflows the stack whenever platform target links form a loop, such as A to B and back to A. Looped layouts are legitimate, so the calculation should finish and list each reachable station.

Right now `calculatePossibleTargets` walks `possible_targets` and calls `addPossibleTarget` for each one. That call appends the station's `station_id` to `possible_targets_ids` and then recurses into that platform's own `possible_targets`. Nothing remembers which platforms the walk has already reached. A cycle in the links therefore recurses forever, which is exactly what the doc comment warns about. A side effect is that a platform reachable along two routes gets its id appended twice.

I'll keep a `HashSet<PlatformController>` on the platform and clear it at the start of each `calculatePossibleTargets` call. `addPossibleTarget` will return early when `Add` reports the platform is already in the set. I could thread a local set through as a parameter instead, but a cleared field keeps the recursive signature unchanged. The doc comment needs rewording to say cycles now end the walk.

The starting platform isn't put in the set up front. If a loop leads back to it, its own id is recorded once.

A test should cover three cases:
- A two-platform cycle terminates.
- A diamond-shaped graph yields each id only once.
- A repeated call starts from a cleared visited set.

Whether `possible_targets_ids` itself gets cleared between calls still needs a look.